The level-progress fill in the menu's player class panel is computed with a pile of redundant nested float casts that make the line hard to read. Simplify that expression so it is easy to follow, without changing the fill value shown for any level.

Right now, when the player is below the top level, the menu sets Image_progres_level_fill.fillAmount by casting player_victories to float, casting victories_for_level[player_level] to float, dividing, and then casting the result to float again. Only one cast matters. It has to turn the numerator into a float so the division is not integer division, because that would truncate every partial level to zero. Once one operand is a float, C# promotes the other one, and the outer cast does nothing. Dropping the extra casts keeps the behaviour and makes the line readable. The same cleanup is going into Player_control, where there is a redundant "as Rigidbody2D" and two redundant (int)0 casts.

I keep the cast on the numerator. Removing it, or putting it only around the whole quotient, would bring back truncation. The else branch, which shows "10" and a full bar, stays as it is. A check should confirm that a partial count, such as half of victories_for_level, still gives 0.5 rather than 0.